The DorraLio profile/settings screen still points at the old generic Android resource names: Profile, BatteryDialog, DeviceDialog, LanguageDialog, MyDialog, MessageReg1–6, confirm, and plain ids like tvBattery. The DorraLio resources are being moved to a dorralio_-prefixed naming scheme. The scheme is shared with the home, report and device-address screens and with a shared Android resource namespace. Once that happens, this activity will not build, or will bind to the wrong views and strings. The screen should keep the same behaviour for battery, device address and language settings, but use the renamed, namespaced resources consistently with the other DorraLio screens.

Today this activity inflates Resource.Layout.Profile in OnCreate. InitControls looks up short, unprefixed ids such as ivBack, rlBattery, rlUpdate, rlDevice, rlLanguage, tvBattery, tvVersion, tvDevice and tvLanguage. Each settings dialog inflates its own layout (BatteryDialog, DeviceDialog, LanguageDialog) and wraps it in a Dialog styled Resource.Style.MyDialog, with window animation dialog_anim. Validation messages come from MessageReg1 through MessageReg6, and the language toast uses Resource.String.confirm.

The problem is the naming. These names are generic and collide easily with resources from the HappyDrive side of the project. The other DorraLio screens are moving to names scoped by screen and feature: the home activity to dorralio_home_*, the report to dorralio_report_*, and the shared device dialog helper to dorralio_setting_device_address. Those screens also import Com.Nova.HappyDrive.Android, probably because the generated Resource class they now depend on lives there. This file has to follow, or it will reference ids that no longer exist.

I rename references only and leave the logic alone. The layout becomes dorralio_profile. The row containers become dorralio_setting_*_rl, the profile back button becomes dorralio_profile_back, and the value labels become dorralio_profile_*_tv. The dialog layouts become dorralio_setting_battery, dorralio_setting_device_address and dorralio_setting_lanuage. I keep that spelling because it has to match the layout file as named, and I should confirm it matches exactly. For dialog appearance I use Resource.Style.dorralio_dialog and the animation lan_DialogWindowAnim. The shared device helper uses lan_DialogWindowAnim too, though it uses common_dialog as its style.

The device dialog needs care. The shared DorraLio device helper already inflates dorralio_setting_device_address and binds dorralio_setting_device_save_tv, dorralio_setting_device_cancel_tv and dorralio_setting_device_address_et. This activity used its own DeviceDialog with different ids, tvDeviceSave and etDeviceAddressV. Pointing both at the same layout and ids means one layout now serves both places, so the ids I use must match the helper's exactly. The validation message strings also get descriptive names. MessageReg1 and MessageReg2 become the battery V null and format errors, MessageReg3 and MessageReg4 the Ah null and format errors, and MessageReg5 and MessageReg6 the device null and length errors. I need to keep that mapping one-to-one so each validation branch still shows the right text. The confirm toast becomes dorralio_setting_language_restart_to_use, which better describes what it says.

Outside this file, I need to check that every renamed resource exists in each localized values folder (zh, en, ko, ru), since a missing translation falls back silently. I also need the using for Com.Nova.HappyDrive.Android so Resource resolves to the right generated class, and the old layouts and styles should be removed only once nothing else references them. InitControls does not touch the update row's text beyond tvVersion. I should also check that the dorralio_profile layout still contains every id, because FindViewById returns null for a missing id, and that fails only when a click handler runs.

For testing, a build catches most mistakes, because a wrong name is a compile error against Resource. What a build cannot catch is an id that exists but belongs to another layout. So I would open the profile screen and tap each of the battery, device and language rows. For each, I'd check that the dialog inflates, that the edit fields pre-fill from CurrentUser.Detail, and that save and cancel respond. Then I'd enter empty and malformed values to see each of the six error messages, and pick each language to confirm the restart toast appears.